The panel-centering code in CreatorTournamentMenu is harder to read than it should be. One local named y is computed for the vertical offset and then reused for the horizontal one, and a texture is copied into a temporary first. It should read plainly, with identical layout.

Right now the panel rect is 90% of screen width by 70% of height. The code computes (Screen.height - rect.height) * 0.5f into a float named y, assigns it to rect.y, then overwrites y with (Screen.width - rect.width) * 0.5f and assigns that to rect.x. The comment even has to warn that y is reused for x. Then this._panel is copied into texture2D just to pass it to configureGUI. Neither temporary does anything. Because y holds x for part of the function, a reader can easily misread it. The same pattern shows up in SettingsGameMenu, Pages, GUIGame, FluxogramMenu and JoystickAndroid, so I'm cleaning them up together.

I'll assign each centering expression directly to rect.y and rect.x and pass this._panel inline. I'll also trim the comment to just say the panel is centered. The math, the assignment order, the color (0,0,0,0.9) and AddItem stay as they are, so behavior shouldn't change. A check only needs to confirm that the panel is still centered at the same size, for example on a non-square resolution.